In ScrollItemCard, the local variable that holds a unit's battle-area value has the same name, uBattleArea, as the field on dataPlayerMonster that it copies from. That makes the card-refresh code harder to read, and it is easy to mix up the local with the player-monster field. The local should get its own clear name. Behaviour must not change: the same value still goes into GC.CalcBaseStat.

In this method the local uBattleArea starts at 0L. It is set from dataPlayerMonster.uBattleArea only when dataPlayerMonster is non-null, and it is later passed as the last argument to GC.CalcBaseStat when dataFixBattleStat is null. Between those two points the placement-icon check reads dataPlayerMonster.uBattleArea directly, not the local. Because both have the same name, it is hard to tell at a glance which one a given line uses. I'm renaming the local to u전투지역, a Korean name meaning "battle area" that fits the Korean comments around it. I'm not renaming the field: it belongs to the player-monster data type and is probably used across the project.

The rename has to reach all three places the local appears: its declaration, its assignment and the CalcBaseStat call. The icon condition keeps reading the field, so it stays as it is. I still need to search the rest of the method for other uses of the old local name, since a missed one would fail to compile. There is no behavioural edge case: when dataPlayerMonster is null the local still stays 0L. A test would only need to confirm that a placed unit and an unplaced unit get the same computed stats and the same placement icon as before.